Opening the gold screen from the currency screen needs the same handling as opening it from the main screen when the exchange-rate service cannot be reached. The user should get the "check your internet connection" message for gold, not a crash or a silent failure. A test should cover this.

The existing test points WebRequest.DefaultWebProxy at an unreachable proxy. It then clicks pbDoviz and pbAltin on the main form and expects the "Please check your internet connection…" message for each. It does not cover the case where frmDoviz is already open, because it loaded while the service worked, and the user then clicks its btnAltin after the connection has dropped. That path probably has its own handler for reaching the gold service. It likely lacks the try/catch and message that the main form's handler has, so the failure is not reported the same way. I should check that handler and make it show the same gold message.

For the test, I restore the real proxy and open a frmDoviz with Goster so it loads normally. I then switch DefaultWebProxy to the dead address and click btnAltin through Pencereler. The assertion is the exact single gold message. The existing finally block already restores the proxy, so the new steps fit inside it without any extra cleanup.